The private method that picks the decode-result checker by device model is spelled "InitialzeResultOfDecodeChecker", with a letter missing. It sits right next to InitializeScanResultProblemHandler, so the mismatch is easy to trip over and hard to search for. The name should be spelled correctly, with no change in behavior.

The constructor stores Build.Model in _deviceModel. It then calls two setup methods, one after the other, so that OnReceive does no model checks per scan. The second is InitializeScanResultProblemHandler. The first is misspelled, missing an "i". The misspelled method compares deviceModel against PM351_DEVICE_MODEL to choose a checker. Its body is fine; only the identifier is wrong.

I'll rename the method to InitializeResultOfDecodeChecker and update the call in the constructor. It is private, so nothing outside this class can bind to it. No other code file changes, so the constructor should be the only caller, though a quick search for the old spelling is worth doing. The rename is a better fix than adding a correctly named wrapper, because a private method has no callers outside this class that need compatibility. Because the method body and the call order don't change, no new test is needed beyond making sure the project still builds.